The dispatch controller no longer builds now that a dispatch task's work order id is always present, not nullable. It still unwraps that id with `.Value`, and it hits name clashes from newly imported types. I need it compiling again with no change in behaviour. Closing tasks must still publish the close event, and per-work-order task counts must still be grouped correctly.

The counting branch loads tasks through GetDispatchTaskByWOId, which still takes a list of double?, so the woIds casts stay. It then groups by WorkOrderId.Value. The comment above it warns that Value throws if a task lacks an id. If WorkOrderId is now a plain double, as the sibling controller's ProdFlowCardReviewMsg change suggests, grouping on the property directly gives the same double keys. dicCountTask keeps its type and the possible throw goes away. The comment then becomes stale and is worth trimming.

The bare EventBus reference in the close path probably no longer resolves from this controller, so I publish DispatchTaskClose through AppRuntime.EventBus, as other code does with AppRuntime.Service. SourceType is probably ambiguous now that another namespace brings in a type with the same name. I pin it to CYVIVO.MES.WorkOrders.SourceType with an alias and do not rename its uses. Other places that read WorkOrderId.Value or compare it to null still need a look. A test should check that counts per work order match after loading.